The equation-log priority scale is being simplified to three plain tiers (high, medium, low) across the CSA S16-2014 equations, replacing older labels such as "main equation", "sub-equation", "last" and numbered priorities. This end-plate splice ratio equation (ASI DG24 Sec. 4.11.5) still uses the old "last" level and imports a support namespace it no longer needs. It should log at the lowest tier of the new scale in both of its forms, with and without a times factor, so that the calculation report orders it the same way as the other equations.

This routine writes one equation to the calculation log: item 49 of the end-plate splice nomenclature, the ratio (d − g_ep)/(d + e_1), cited as ASI DG24 Sec. 4.11.5. It has two branches. When EqEquation.MustApplyTimesFactor says the factor applies, the logged text wraps the ratio in "TimesFactor * (...)". Otherwise it logs the bare ratio. Both branches pass EQuationPriority.Last as the last argument to AddEquationToLog. The file also has a using directive for CSAConnectionDesign.CSAS16_2014.EquationSupport.

The need comes from the priority scale changing across the equation set. In the sibling equations I'm touching, EQSubEquation becomes Low, EQMainEquation becomes High and Priority2 becomes Medium, and two of those files drop the same EquationSupport using. If this file keeps Last while the rest move to High, Medium and Low, the report would mix two schemes. If the old member names are going away, this file probably would not compile either. So it has to move onto the same scale.

The real decision is which tier Last maps to. Last meant "put this at the end", and the nearest match in a three-level scale is Low. This ratio is an intermediate value that feeds the bigger splice checks. Those checks, such as the φ·min(...) capacity, are logged at High, and the Min(M_cint1, M_cint2) sub-result goes to Low. Putting this ratio at Low keeps it with the other supporting values. Medium would raise it to the level of the handbook weld-group properties, which doesn't fit a small geometric ratio. I'll keep the scale at three tiers rather than add a fourth "last" tier. A fourth tier would undo the simplification, and anything that renders the log by priority would then have to handle an extra case.

The using for EquationSupport can go, because nothing else in this file seems to need that namespace now. The namespace itself and the other usings stay. Before I remove it I still need to check that none of the other identifiers here, such as NomenclatureEPSpliceCSA, EqEquation or DataType, resolve only through EquationSupport. If one does, the directive has to stay even though the priority no longer needs it.

Both branches must get the same priority. A change to only one of them would make the entry's rank depend on whether a times factor happens to apply. The format strings, placeholder indices, nomenclature indices (49, 76, 53, 7), unit types and the reference text all stay exactly as they are. Only the priority argument changes. Past this file, every other use of the retired names in equations I'm not editing here needs the same treatment. Anything that reads the priority, such as the code that filters or sorts the log, probably needs a look to make sure it still behaves correctly with the new members.

A test should call the writer twice, once with a times factor that MustApplyTimesFactor accepts and once with one it rejects. It should check that both log entries carry the Low priority and that the rendered text matches what it was before, including the "TimesFactor * (...)" form in the first case. A broader check is that no equation in the CSA S16-2014 set still refers to Last, EQSubEquation, EQMainEquation or Priority2, and that a report built from a typical splice lists this ratio among the low-tier entries, after the high-tier capacity checks.